The balance catalog's class and pair sections have no validation. A malformed entry, such as a class whose thresholds are out of order, whose power or extra lists are shorter than its thresholds, or a pair that names an unknown hero, is not caught on load. It only fails later, deep in bonus calculation, or skews results without any error. I want bad class and pair entries rejected up front with an error that names the offending field, in the same style as the catalog's existing checks. Missing class or pair lists should count as empty, not as errors.

The catalog code already has a `Require(ok, path)` helper. It throws an `ArgumentException` whose message is "Каталог баланса: некорректное поле " followed by the path. Nothing applies it to `classes` or `pairs` in a `BalanceDocument`. The step logic indexes a class's `power` and `extra` by threshold step. A class with too few values, or thresholds that are not strictly ascending, will index out of range or pick the wrong tier at match time, far from the data that caused it. I want one static check over the whole document that fails fast with a path like `classes[3].thresholds`.

I'll follow the per-field `Require` pattern and not collect a list of problems. The skin catalog does collect a list, but here a thrown `ArgumentException` with a field path matches how this catalog already reports errors. Null `classes` or `pairs` read as empty arrays. A null element is caught by the `c != null` / `x != null` guard before any member access, because `&&` short-circuits.

For classes I check several things:
- the id goes through `Id`;
- name and bonusDescription are non-blank;
- the colour is exactly 6 hex digits;
- `bonusType` is one of `ClassTypes`;
- heroes are non-empty and every one exists in `d.heroes`;
- thresholds start at 1 or higher and rise strictly, checked with a Zip over adjacent items;
- `power` and `extra` are at least as long as the thresholds, finite, and within 0..1000;
- `teamFromStep` is between -1 and thresholds.Length - 1, which I read as -1 meaning "no team step".

Ids must also be distinct across classes. I run that check after the loop, so every element is already known to be non-null. Pairs get the same treatment, plus at least two heroes with no repeats and scalar power and extra in 0..1000.

I should confirm that `Id`, `Finite`, `ClassTypes` and `PairTypes` exist with the meaning I assume. `d.heroes` also has to be non-null by the time this runs, probably because hero validation comes first. I also need to check where the document is accepted, so that this check is actually called at load time.

Tests should cover these cases:
- null `classes` and `pairs` pass;
- non-ascending thresholds, a first threshold of 0, and a `power` list shorter than the thresholds each fail with the matching path;
- `teamFromStep` of -1 passes and a value equal to thresholds.Length fails;
- a pair with one hero or a duplicated hero fails;
- an unknown hero id fails;
- duplicate class or pair ids fail;
- NaN or an out-of-range power fails.